The two static strings in SB_CUtility that every list reader and writer uses as the Rijndael key and IV have unclear names, so readers cannot tell what they are for. Give them descriptive names without changing their values, so existing encrypted list files still load.

Today SB_CUtility holds m_stKokoro and m_stKokoroSupport, preceded by a bare "//KOKO" comment. The various load and persist methods turn both strings into ASCII bytes and pass them to CreateDecryptor and CreateEncryptor. The names say nothing about this role, and the doc comment on the second field and comments at some call sites are the only hints. I'm renaming them to m_stEncryptionKey and m_stEncryptionIV, dropping the comment, and keeping the existing doc text, which already explains the 16-byte IV requirement.

The string values have to stay exactly as they are. Files already written with these bytes must still decrypt. Since these are public static fields, every reader and writer that references them needs updating in the same change. In one file's reader and writer I'll also rename the locals bytesKokoro and bytesKokoroSupport so they match. A build catches any reference I miss. A round-trip test should write a list, read it back, and confirm that a file written before the rename still decrypts.